The xListN interop library does not give the form designer what it needs to host the list control. The interface has no read-only window handle (hWnd) property, and the event sink helper for the list's events is not covered by the designer's sink-helper tests the way AxxFmtLN and AxxFmtN are. The designer also talks to the control through an interface it no longer should use. The AxxListN wrapper should bind to the control's dispatch interface, expose the handle, and wire up events reliably.

The xListNLib interface currently declares ForeColor, Enabled and Font under their standard dispatch IDs, but it has nothing at -515, the stock hWnd dispatch ID. A host cannot read the window handle through the typed interface. I'll add a read-only int hWnd at that ID next to the other stock properties, since that is where the standard members are grouped. The AxxListN wrapper currently casts GetOcx() to IListDual and calls set_ItemBackColor and get_ItemBackColor. It needs to move to _DXList, where item back color is reached through an indexer, so each of those call sites changes form.

Events need the delegates, the _DXListEvents_SinkHelper fields and an event provider whose finalizer unadvises each helper's cookie and releases the connection point. I'm also adding an empty IRowCursor interface at the end of the namespace. Its role is unclear, and it probably exists only to satisfy a reference elsewhere. The designer's sink-helper test data should gain an AxxListN entry pointing at xListNLib._DXListEvents_SinkHelper, so the test checks that this type resolves the same way it does for the two format controls.